The serial port wrapper misbehaves in long sessions. Its debug copy of outgoing data is never cleared, so it keeps growing. Reads can come back short without the caller knowing, which leaves part of the buffer unfilled and garbles the message being parsed. The debug copy should hold only the most recent write, and a read should return exactly the requested number of bytes.

Right now `Write` sends the bytes to the port and appends them to `_debugBuffer`, which is never trimmed. Over a long session it grows without limit. I could cap it at some size or put a ring buffer in front of it. What it is actually useful for, though, is seeing the frame that was just sent. So I reset its length to zero before each copy, and it holds only the last write. I also update the class summary to say this.

`Read` calls `SerialPort.Read` and throws away the count. Serial data often arrives in pieces, so a short read leaves the tail of the buffer untouched. I loop, moving `offset` forward and reducing `length` until nothing is left. As far as I know, `SerialPort.Read` waits for at least one byte or throws on timeout, so the loop should not spin forever. A zero-length request returns at once. A test with a port that hands data out in chunks should show the buffer filled completely and the bytes in order. It should also show that the debug buffer holds only the latest write.